Two problems with the EPP import. First, it ignores the company picked in the multi-company box in the top strip. Whatever is chosen there, the invoices are not reliably booked into that company. When nothing is chosen, the user should get a clear "Błąd logowania do firmy: " error, nothing should be booked, and the save button should stay usable.

Second, long contractor names reach the VAT register cut short. For FS 3/2024 only "Firma Zły Numer" arrives. The full name should be kept: fill the first name field and carry the rest into the second.

The import tests currently read the VAT register through Zapisy_VAT, which only selects VaN_KntNazwa1, so nothing checks the second name line. The test pins FS 3/2024 to "Firma Zły Numer" with contractor 1, and that is all that lands in the register for that document. Nothing in the tests looks at which company the import logs into either. Sql and Wyczysc_Zapisy always go to the database named by the SQL_Baza setting, so any booking into the wrong company would go unnoticed.

For the name, I want the register to hold the whole name. When the name is longer than the first field, it should continue in VaN_KntNazwa2. I'm pinning the split exactly: "Firma Zły Numer Przedsiębiorstwo Produkcyjno-Handl" in the first field and "owe Sp. z o.o." in the second. So the cut is by character at the field's limit, not at a word boundary. I'm choosing that on purpose, so a later change that tries to be clever about spaces and loses characters shows up. The radio-button test reads the first name field, so its expected "FS 3/2024" string also becomes the longer first part. VaN_PodID stays 1 in both tests.

For the company, the import code that opens the session still needs a look. It probably takes the company from configuration or from a fixed value instead of from TSCB_Wielofirmowosc. I'll make it read the current choice in the top strip. An empty choice has to be treated as a failed login, not as a silent fallback to the default company. Falling back would be exactly the bug this is meant to stop: an operator who hasn't picked a company would get invoices booked into one anyway.

To test this I need to look into a second database. Instead of swapping the SQL_Baza setting at runtime, which would leak between tests, I'll give Sql an optional database name and fall back to the configured one when it's absent. Wyczysc_Zapisy gets the same optional argument, so the test can empty both the default company and CDN_Firma_Druga before starting. Existing callers keep working unchanged.

The new test opens oddzial_1_05.epp and sets SelectedIndex to -1. It then expects Importuj to report "Błąd logowania do firmy: " and Button_Zapisz to remain enabled, so the user can pick a company and retry without reopening the file. Next it selects "Firma Druga" and imports again. The Finally block puts "Firma Demo" back in the combo, so later tests aren't left pointing at the wrong company even if an assertion fails midway. The closing checks are that the default company's register is empty, so neither the failed attempt nor the real one leaked there, and that CDN_Firma_Druga holds two VatNag rows.

Edge cases I need to handle in the import: a selection that disappears or changes between opening the file and importing, and an error path that must not disable the save button. I also need to check that the login error is reported through the same status text Importuj returns, or the assertion on its message won't see it.